The doc comment on GenExpresionesTree says only that "dr supplies the leaf data", which leaves callers guessing. It should say where a leaf's id and name come from and which arguments dr actually provides. Without that, callers can pass the wrong row or mismatched values.

GenExpresionesTree takes a DataTable, an id_expre, a nombre_expr and a DataRow dr. When an even row matches, it pairs that row with the next one into a binary operation and recurses on both operands. When nothing matches, the node is a leaf. The summary sums up the leaf case as "dr supplies the leaf data", and that is misleading. Going by the wording I am putting in, the leaf's id and name are the id_expre and nombre_expr parameters. dr only provides the remaining SetExpresionData arguments: ktegoria, id_noex and the list flags. I should still re-read the leaf branch before committing, to confirm that mapping.

This is a documentation-only fix, so the method's behaviour does not change. I am also keeping the warning that a cycle of id_referx references recurses without end. Callers need to know that, and this change does not fix it. No test is needed for a comment. The existing behaviour stays as it is.